`DictionaryExtensions` in `Cyvaza.Core.Extensions` is declared twice, in two separate files. The declarations clash, and `GetValueOrDefault` probably exists in both. I want one logical extension class with a single `GetValueOrDefault`, so that the project builds and callers never hit an ambiguous overload.

This file declares a plain `public static class DictionaryExtensions`. It holds `MaxKeyValuePair`, a copy helper, a `GetValueOrDefault(source, key, defaultValue)` overload and the `ICollection<T>.Add` range helper. A second file in the same namespace also declares a non-partial static `DictionaryExtensions`. Its doc comment reads "Gets the value of an item specified by key, or default", so it probably already provides the same lookup. If both files sit in one assembly, the two declarations collide. I'll mark both as `partial` rather than rename one class, because renaming would change how static calls are written. Then I'll drop this file's `GetValueOrDefault` so only one definition remains.

The risk is behavior drift. The overload I'm deleting throws `ArgumentNullException("source")` on a null dictionary. On a missing key it returns the caller-supplied `defaultValue` via `TryGetValue`. I still need to check that the other file's version accepts the same three arguments and handles null the same way. Otherwise some callers will bind differently or stop compiling. Tests should pin down four things: a present key returns its value, a missing key returns the supplied default, a null source throws, and a three-argument call resolves without ambiguity.